When saving a heat map detector or zone sample fails, the sample stays tracked in the shared storage context. Later saves then retry the bad entity and keep failing. A failed save should leave the context clean, while the original error still reaches the caller.

Both heat map methods add a freshly built sample to the shared `_storage` context, call `SaveChanges`, and then detach the sample so tracked entities don't accumulate, as the existing comment explains. The detach only runs on the success path. If `SaveChanges` throws, for example on a constraint violation or a transient database error, the sample stays in the context in the Added state. Because the context is shared, the next unrelated save tries to insert it again and probably fails the same way, so one bad sample poisons every later write.

I'll wrap each `SaveChanges` so the failure path also calls `_storage.Detach(sample)` and then rethrows with a bare `throw`, which keeps the stack trace and leaves callers' error handling as it is. I prefer this to a `finally` because the success path already detaches right after saving, and the fix stays small. Swallowing the exception would hide real failures, so I won't. Both the detector and zone methods need the same handling. A test should force `SaveChanges` to throw once, check that the exception propagates, and check that a following save of a valid sample succeeds with no leftover entries in the context.